Several ActivityManager tests start with the same setup: a new scene, a TV, a few named characters, and the same activities placed at the TV. Each test repeats that block, so the tests are long and the setups can drift apart without anyone noticing. I want these tests to share one setup and get their characters from the live character list, not from local variables. What each test checks should stay the same. Only the setup noise should go, so that the part each test is actually about is easy to see.

Four tests build the same scene by hand: StopTask_FreesActivityAndCharacter_AndPaysNothing, ForcedLaunch_TakesTheCharacterOutOfTheBag_AndSkipsABusyOne, RandomLaunch_SkipsBusyCharacters_AndNeverRepeatsTheLastType and DayCallbacks_BringTheNextLaunchToOneSecond. Each calls EngineLoop.NewScene, adds Item.TV through House.AddFurniture, adds one to three characters with House.AddCharacter, and then calls House.AddActivities. Three of them pass the same trio of needs: WatchTV, Read and Nap, all at the TV. The StopTask test is the only one that differs, with just the WatchTV need. The DayCallbacks test also keeps its characters in a local array only so it can count how many are in an activity.

I'll add one static helper that takes the character names as params, runs that sequence and returns the ActivityManager. It always adds all three TV activities. A separate helper with its own activity list for StopTask is an option, but a single fixed setup is the point of this cleanup. StopTask reads whatever activity Anna ends up in through m_CurrentActivity, so it should not matter which of the three kinds she picks. I still need to re-read the rest of that test to confirm that nothing after StopTask depends on there being only one activity, for example a count of free activities.

For the characters, I'll read them back from Singleton<CharacterManager>.Instance.oCharList through a small static property instead of returning an array from the helper. That keeps the helper's return value the same as before. It also lets the DayCallbacks assertions count over the manager's real list with Chars.Count(c => c.bIsInActivity), which is arguably more honest than counting over a copy. Tests that need a specific character index into the list: Chars[0] for Anna, Chars[1] for Ben.

This rests on two assumptions I need to check in CharacterManager and House. First, oCharList holds characters in the order House.AddCharacter was called. Second, EngineLoop.NewScene clears the list, so that no characters from an earlier test carry over. If either is wrong, Chars[0] could be someone other than Anna, or the DayCallbacks counts could include stale characters. Those counts expect 2, 2 and then 3, so extra characters would change the result.

The other tests in the class that build different scenes stay as they are. Only these four share this exact shape. The helper sits beside the existing Coins property, and I'll give it a one-line summary so a reader knows what "a TV house" contains without reading its body. Nothing outside this test class needs to change.

Success means the four tests keep their current assertions and still pass, with only the setup moved into the helper. Whether the DayCallbacks check still passes is the real check that the live list behaves like the old local array. Whether StopTask still passes with three activities confirms that the wider setup does not change what it checks. If ForcedLaunch or RandomLaunch start failing, the likely cause is list ordering, and I would check that before anything else.